When the user switches the financial year in the GSTR-9 upload screen while having unsaved edits, those edits get saved under the newly selected year's filing period instead of the year they were made for. Edits must never be written into a different year.

Right now the FY change handler rebuilds FilingPeriod as "03" plus FY from index 5, refreshes LicenseVersion, and only then checks IsFormDataChanged. If it is set, it saves the return status and then the return data, with their Begin and Completed events. By that point the period already belongs to the new year, so the old year's edits land on the wrong period. I'll capture FilingPeriod before it is overwritten and save only when the recomputed period equals it. That way re-selecting the same year still saves normally.

I considered moving the save ahead of the period and licence update. But the save would then run with the previous year's licence state mixed into the new-year flow, and it would reorder event phases that listeners may depend on. The guard keeps the ordering intact. The catch is that when the year really changes, the pending edits are not saved here at all. I still need to check how IsFormDataChanged and the form data are handled afterwards, so the user is warned or the edits are dealt with deliberately. A test should pin down that switching to a different FY never triggers a save, and that re-selecting the same FY with pending changes still saves once.